Editing the sensitivity/light settings in place in the parameter list corrupts or loses values. In auto-sensing family 0, picking an entry from the column-81 list stores the wrong number. In families 1 and 3, pressing Enter on that row without choosing anything bumps the stored value up by one. Clearing the text on the column-82 row and pressing Enter fails instead of leaving the value alone. Committing an edit should store exactly what was picked, and committing without a change should keep the current value.

Right now the commit path treats column 81 the same in every family: it writes InputIndex + 1. That only fits the sensitivity list in families 1 and 3, where entries start at 1. In auto-sensing family 0 the light list's index is the value itself, so selecting index 2 would store 3. The other problem is in seeding. InputIndex starts from the raw BarcodeSetTable[3, CheckTab_Place] value so that pressing Enter without a pick writes back what was there. For the 1-based list, the raw value 5 seeds index 5, and the commit then writes 6. My fix is to apply the +1 on commit only when CheckRun_TAB_Type("010100") holds, and to subtract the same 1 when seeding under that same condition. Seeding and commit stay symmetric that way, and the fix does not need a per-family lookup table of offsets.

The typed-value branch has its own edge case. When the text is empty, Text.Substring(0, 1) throws before any value is written. I want empty text to return early and leave the value untouched, the same way the four-digit case already does, not to coerce it to 0.

The test should cover both families in one run, because they share the combo box. In family 0, with auto sensing on, I open row 325 and set SelectedIndex to 2, then assert that column 81 holds 2. Next I open row 326, clear the text, press Enter, and assert that column 82 still holds 9. Then I switch Set_Tab_Type to 1, set column 81 to 5, and rebuild the page by showing page 1 and then page 0. I open row 340, press Enter without picking, and assert that the value is still 5. Pressing Enter means invoking the protected OnKeyPress with '\r' through reflection. At the end I reset Set_Tab_Type to 0 so the other tests are not affected.